This file's using block imports a large number of namespaces that nothing in the file refers to. Among them are the categorization and common-business meta-model extensions, the dispatcher search contracts and their error-handling contracts, several marketplace entity namespaces, the procedure-profile PPDB interaction namespace, some community contract namespaces, and Fenlalio.CommonLibrary.Framework. The dead imports hide which assemblies the file really depends on and add noise to every review. The wanted outcome is a file that imports only what it uses, builds as before, and behaves exactly as it does today.

The using block at the top of this file is long. Many of its namespaces appear to be unused now: the CategorizationSystem and CommonBusiness meta-model extensions, the dispatcher's Search contracts and both ErrorHandling namespaces, the marketplace Communication, Framework, ProcedureProfile.Extensions and Tendering.Extensions namespaces, ProcurementProcedureProfile's MetaModel.Extensions and PPDBInteraction, the community CommonBusiness, Communication and Tendering.DataContracts contracts, and Fenlalio.CommonLibrary.Framework. Several other files in the solution are getting the same treatment in the same pass, along with a few new tendering entities and repository methods. That is a reason to keep this file to imports only, with no logic changes.

The main risk with using directives in C# is extension methods. Removing an "Extensions" namespace leaves behaviour unchanged only if no call in the file resolves to a method from it, and sometimes a different overload gets picked silently instead of the build failing. So for each Extensions namespace I need to check that no remaining call depends on it. It would be better to rely on the compiler's unused-using analysis than to go by eye. Type names that exist in two namespaces are a similar concern. If one of the namespaces I drop defines a name that a kept namespace also defines, removing it could change which type a reference binds to. If it only ends an ambiguity, the build stays the same. I still need to check the first case.

The directives I keep, such as Services.Contracts.Categories, Dispatcher.Client, the ProcedureTeams, References and Tendering entities, System.ServiceModel and the Fenlalio SOA namespaces, need to stay as they are. No test is needed beyond a clean build of this project, plus the existing tests for this service, to confirm that nothing resolves differently.